The host console's gamepad handling and startup command handling no longer match the input and command APIs they depend on. Gamepad buttons are now identified by position (bottom, right, left face buttons, and a differently cased d-pad) rather than by Xbox letters. Command execution also no longer takes a history flag. The console should build against these APIs and behave as before: the d-pad scrolls, the bottom face button or Start submits, the right face button or Back closes, the left face button completes, and startup commands stay out of the user's history.

Right now the console polls the d-pad with DPadDown, DPadUp, DPadRight and DPadLeft. It completes input on X, submits on A or Start, and closes on B or Back. Before logging, it runs each startup command through System.Execute with addToHistory: false. The button enum has moved to positional names and the d-pad members are spelled Dpad. System.Execute has dropped its history parameter. So this code needs updating, and the intended behaviour should not change.

For the face buttons I map by physical position, not by label. On an Xbox-style pad A is the bottom button, B the right and X the left, so they become South, East and West. That keeps the same thumb movements for current users. On pads whose labels sit in other places, the bottom button still submits, which is what the positional scheme is for. I keep the d-pad scroll amounts as they are: one line for up and down, and pageLines, which is Math.Max(1, VisibleLines - 2), for left and right. I also keep the order in which submit is checked before close, so pressing both in one frame still submits first and then closes.

The history change needs a closer look before I drop the argument. If System.Execute now records history on its own, startup commands would end up in the user's history, and the old flag was there to prevent exactly that. My guess is that history recording has moved into the model's submit path, so a plain Execute call no longer touches it, but I still need to confirm that in the console system. Tests should check that South submits, East closes, West completes, and each Dpad direction scrolls by the right amount. They should also check that startup commands never show up when stepping through history.